The vehicle-control scripts each compute the same value: one twenty-fifth of the screen width, used to widen and shift the wide touch area (sagalan). Each script gives that value a different name: hedefboyut, pay, sag, width, datay, yol. None of these names say what the value is for, and some suggest something else entirely. Please give it one clear, shared name in every control script, so the layout code reads the same everywhere and is easier to compare and maintain. Behaviour must not change.

In Level28_Kontrol the local float hedefboyut holds Screen.width / 25. The division is integer division done before the float conversion, so 1080 gives 43 and not 43.2. The value is used only to pad the wide touch rectangle sagalan. When konsecimi is 2, it moves the rectangle's x left by that amount and adds the same amount to its width. When konsecimi is 1, it only adds to the width. The other control scripts do the identical calculation under unrelated names. "hedefboyut" reads like a target size, and "width" in one script shadows the meaning of the screen width it is derived from. That makes the copies look different when they are not.

I'll rename the local to bosluk in every one of these scripts. The word fits because the value is the extra margin or gap added beside the 400 or 800 base width. I'm keeping this a pure rename. I could pull the shared rectangle setup into a helper, since the code invites it, but that would touch structure and risk changing behaviour. A consistent name first makes a later consolidation easy to verify. I also won't fix the integer division, because that would shift the areas by a fraction of a pixel and change behaviour.

Every use of the variable in each file has to be updated, including the comments that mention the old name. The worked example for width 1280 (51, x from 829) should keep its numbers. More scripts in the project probably follow the same pattern and still need a look. The local is scoped to one method, so nothing outside it should break. The check is that the sagalan and solalan rectangles come out the same for both konsecimi values and both width branches.